The HyperBoosterPanel still reaches the player's state and shared helpers through accessors that the rest of the codebase no longer uses: Global.GameInfo for player data such as warpMode and the GameInfo item flags, SpawnStreamEnemyMgr._instance for the stream spawner, and Global._MainGameObject for finding child objects. Other in-game UI and player scripts now go through a single player accessor, a single utility accessor and the spawner's standard singleton getter. This panel should follow the same conventions, so it keeps compiling and behaves the same when the old accessors go away.

Today the panel reads the player's state in two ways. It reads Global.GameInfo.warpMode directly. It also reads Global.GameInfo.GameInfo for everything item-related: IsActive checks for HyperBooster and GigaBooster, the UseBooster and UseGigaBooster flags, ActiveItem to consume an item, and subscribing to and unsubscribing from OnEndItemEvent. It reaches the stream spawner through SpawnStreamEnemyMgr._instance, and it finds the stage start panel through Global._MainGameObject.GetChild_AtMainGame.

The other scripts being reworked at the same time, such as ItemEventHandler, PlayerBombInfo and HUDStageInfoHandler, have moved to Global.Player for player data and to Global.Util for child lookups. PlayerBombInfo shows the same move happening from Global.player_info, and from Global.GameMgr for GetChild_AtMainGame. Global.Player also carries warpMode and HellModeCurrentLevel, so Global.Player is a direct replacement for Global.GameInfo here, not only for its inner GameInfo. If this panel keeps the old names it will either break once they are retired or keep two paths to the same state alive.

The fix is a mechanical rename with no change in behaviour. Global.GameInfo becomes Global.Player everywhere in the file, including the bare warpMode check. SpawnStreamEnemyMgr._instance becomes SpawnStreamEnemyMgr.Get for both SetBoosterData and ReadyStartBooster. Global._MainGameObject becomes Global.Util for GetChild_AtMainGame. I am not adding a cached local reference to the player or reworking the button-position logic. Keeping the edit a pure substitution makes it easy to check against the sibling files and keeps the risk low.

The subscribe/unsubscribe pairing matters. OnHyperBooster and OnGigaBooster add OnEndHyperBooster to OnEndItemEvent, and OnEndHyperBooster removes it. All of these must go through the same object, or the handler will leak. Switching every one of them to Global.Player.GameInfo keeps them symmetric. The booster arguments stay exactly as they are: eBoosterAppear with 99 and 1, and eBoosterAppear1 with 100 and 3. So do the SelectEventDestroy value of 5f, the button repositioning, and the bIsSelectItem guard against double selection.

Beyond this file, I still need to check that SpawnStreamEnemyMgr really exposes a static Get that returns the same instance _instance did. I also need to check that Global.Util provides GetChild_AtMainGame with the same lookup semantics. Other scripts use Global.Util.GetChild_AtMainGame, which suggests it does, but the spawner getter needs a look. Any remaining users of Global.GameInfo, Global._MainGameObject or _instance elsewhere in the project should be moved in the same pass, so the old members can be deleted cleanly.

For testing, the checks are behavioural parity. In warp mode the panel should close and notify the stage start UI as before. With only GigaBooster active, only the giga button shows, placed at the hyper position. With only HyperBooster active, only the hyper button shows. Selecting a booster should mark it used, deactivate the item and start the stream boosting once. When the item ends, the end-event handler should detach, so a second booster run doesn't fire it twice.